The rectangle-parsing helper in the window command spells out the full namespace for RelativeRectangle in its return type and TryParse call, while the same method already uses the short name elsewhere. Please make the naming consistent and readable, with parsing behaviour unchanged.

ParseRectangleInput splits the input and hands each non-empty segment to TryParse. It throws an ArgumentException naming the segment that fails. The return type and the TryParse call write out ZenriDex.Core.Regions.RelativeRectangle in full. The out variable on the same call uses plain RelativeRectangle. Since that short name already compiles in this file, it must resolve to some type here, probably through an existing using directive for the Regions namespace. The long form is just noise, and the mix makes a reader wonder whether two different types are involved.

I'll use the short name in both places instead of adding an alias or a new using. One thing to confirm first: the short name must bind to the Regions type and not to some other RelativeRectangle in a closer namespace. That is the only case where dropping the qualification would quietly change which TryParse runs. This is a pure rename, so the comments, error message and segment handling stay the same. No new test is needed. The existing tests for valid input, skipped empty segments and the error naming a bad segment should still pass.